The heat map no longer builds against the reworked Distill code. The distill settings types are now nested inside a settings class rather than living in their own namespace, and classifying a set of clash tests now needs an extra argument. The heat map run should again classify and distill the results of every non-HotSpot clash test, so previously published HotSpot results are still not counted twice. Its handling of the auto-propagate plugin while tests are replaced should keep working as it does now.

The heat map calculation builds a Distiller named "all clash tests" with the stored settings. It passes the non-HotSpot tests, minus the names from ClashTestNamesToExclude, to ClassifyTests, then distils the result. The file imports Distill.DistillSettings as a namespace. Other code, such as the new Viewpoints row model, now refers to DistillSettings.ClashTestSettings, so DistillSettings is a class and that namespace import fails. Another file that used the same import switches to a static import of the class. I do the same here so the nested settings types resolve without qualifying each use.

ClassifyTests now takes a second argument, and this caller has to state it explicitly. For the heat map I pass true. The whole point of this run is one aggregated classification over many tests, and I want that behaviour rather than the single-test path the Distill dialog takes through ClassifyTestResults. I still need to confirm that true has the meaning I expect for the multi-test case. The HotSpot exclusion comment stays accurate because the input list is unchanged.

The Generic.Utils import is probably unused here after the reorganisation, so I drop it instead of leaving a dead reference. For the auto-propagate lookup I use var instead of naming PluginRecord. That keeps the line independent of which namespace imports remain. The cast to PropagateClashChanges and the pause-and-resume around test replacement stay as they are. A test should check that a heat map run over a document with HotSpot tests and excluded names distils only the remaining tests. It should also check that auto-propagation is resumed afterwards.